Position (hold) updates arriving for the current account can fail or never reach the screen, because the bound position list is changed off the UI thread. The list should update reliably. Unsubscribing when the account changes should also target the account that was actually subscribed.

When fresh hold data arrives, the handler works out `changeItems` and `newItems`, then removes the changed entries from `HoldInfos` and appends the new ones. `HoldInfos` is an `ObservableCollection` that the UI binds to. The callback probably runs on a subscriber or worker thread, so these changes happen outside the dispatcher and WPF rejects them. I'll run only the remove and add steps through `Application.Current.Dispatcher.Invoke`. The diffing can stay on the calling thread. I'm choosing the synchronous `Invoke` over `BeginInvoke` so the collection is fully updated before the handler returns and the next update can't overtake it. One thing still needs a look: if this handler is ever called from the UI thread itself, `Invoke` still works but adds no benefit.

In the account-switch block, `account.AccountID` probably resolves to a local or parameter rather than the field. That would cancel the wrong subscription, so I'll qualify it as `this.account`. That block also recreates `HoldInfos` and `EntrustInfos`, so I should check which thread it runs on. A test should raise a hold update from a background thread and confirm that `HoldInfos` ends up with the right items and nothing throws.